The power management module can crash when the tray or notification-popup module unloads while a power scheme change is being handled. The field is checked for null and then used, but the UI thread can clear it between those two reads, which gives a null reference. Scheme changes should update the tray icon and show the popup without crashing, even while those modules are being unloaded.

Right now `refreshIcon` checks `_systrayModule != null` and then calls `_systrayModule.SetSystrayIcon`, reading the field twice. The popup path after a detected external scheme change does the same with `_notifyPopupModule` before calling `ShowNotifyPopup`. This code probably runs off the UI thread, and the UI thread clears these fields when the tray module unloads. So the field can become null between the check and the call, and the call then throws.

The smallest fix is to copy each field into a local (`systrayModule`, `notifyPopupModule`) once, then test and use only that local. Taking a lock on every access would also work, but it would mean changing every place that sets or clears these fields. It also risks blocking the UI thread, and a single read already closes this window. If the module unloads just after the copy, we may make one last call on the old instance. That is probably harmless, but it is worth checking that calling a module right after its unload is tolerated. A test should clear each field concurrently with a scheme-change notification and confirm no exception is raised.